The crystal placement angle in `Portal` carries a redundant `(float)` cast on `CGlobal.Treasure_win_min`. A similar pointless `- 0` appears in the rope rotation code. This arithmetic noise makes readers wonder whether it hides a precision concern. It should be removed without changing where crystals end up.

The crystal loop computes `ang` as `Mathf.PI/2 - i * Mathf.PI * 2 / (float) CGlobal.Treasure_win_min`. Multiplication and division bind left to right. `i * Mathf.PI` is already a float, so the division's left operand is float and the divisor is promoted anyway. The cast cannot change the result. It only suggests an integer-division hazard that isn't there. `Treasure_win_min` is probably an int, since it bounds the loop and is compared with `PORTAL_MIN_NUMBER_TO_SCALE`. If it were a double, dropping the cast would produce a double that no longer fits `ang` implicitly, so I'll confirm its type and that the project still compiles.

I won't reorder the expression or add parentheses. Keeping its shape makes it obviously equivalent. The same kind of cleanup goes in the rope code's `Atan2` call. A check should confirm crystal positions stay the same for a few values of `Treasure_win_min`.